The chat message handler in PlayNotifyListener parses move messages into variables named v1 through v4 and an array named msg. Nothing says which coordinate each field carries. A reader has to go look at how HandleMove is called elsewhere to learn what each field means. The parsing itself works. What is wanted is for the handler and its comment on the message format to state plainly that the four numbers after the state are the source row and column and the destination row and column. Behavior must stay exactly as it is.

Today onChatReceived takes the message text and splits it on commas with empty entries removed. It requires at least five fields and TryParses the first five into state, v1, v2, v3 and v4. If any field fails to parse it drops the whole message. It also checks that state is a known playing state, then forwards everything to gameManager.HandleMove. The comment on the message format describes it only as "state,v1,v2,v3,v4". So the meaning of each position exists nowhere in this file. That is the whole problem: the names are opaque, and a wrong ordering would not stand out when reading the code.

I'll rename the array to fields, because it holds the split pieces and not a message. I'll rename the four ints to fromRow, fromColumn, toRow and toColumn, and update the format comment to match. I'm taking the order as from-row, from-column, to-row, to-column, which I believe matches HandleMove's parameter order. I still need to check HandleMove's signature to confirm that before settling the names. I considered a small struct for the move, but that would change the HandleMove call contract for a naming cleanup, so I'm keeping it to local renames.

Nothing else in the file depends on these locals, and the order of the arguments passed to HandleMove stays the same. The length check, the TryParse short-circuit, the state validation and the log messages all stay unchanged, so existing tests should pass without edits. It is still worth having a test that checks the "2,3,4,0,0" example arrives in HandleMove as 3, 4, 0, 0 in that order.